On the company master form, the currency dropdown stays empty. The country, state and city lists come from the common masters, but currency does not. So a company's saved currency shows no name, and users cannot pick a currency when editing. Currency should load like the other lists.

frmCompMst_FillMasters runs before the company is bound. Its comment says this is so the bound ids find their names. It fills cboStateId, cboToStateId and cboCityId through FillMaster, passing a table, a display column and a value column, and the comment says it also fills the country list. cboCurrId gets no such call here. When the company record binds, its currency id probably has nothing to match, so the combo looks blank. The fix is to call FillMaster for cboCurrId in the same place, using "CurrencyMst", "CurrencyName" and "CurrencyId". It has to go here, before binding, rather than in some later load step, or the bound value would arrive at an empty list.

I still need to check that CurrencyMst and those column names are what the database really uses. I'll update the summary comment to mention currency. To test, open an existing company that has a currency set and confirm the combo shows its name. Then open a new company and confirm the list is filled.